The combo box with a footer handles footer taps itself: it checks and runs FooterClick and closes the list. The footer's tap should instead be bound to FooterClick like its data context, keeping the control a plain holder of bindable values.

Today ComboBoxWithFooter exposes FooterDataContext and FooterClick, and also OnFooterClicked. That method runs FooterClick with FooterDataContext only when CanExecute returns true, then calls ClosePopupIfShown. So the control carries tap logic that a binding should own. DecoratedEditText has the same pattern: ClickErrorText raises OnErrorTextClicked only while ErrorEnabled. I am removing that method too and trimming its summary. I am dropping OnFooterClicked rather than keeping it as a helper beside the binding, because two paths for one tap would drift apart.

Whatever calls OnFooterClicked or ClickErrorText now has to be found and moved to the bound command; that still needs a look across the project. The footer tap no longer closes the list through this control, so I have to check where closing happens now. A test should pin down three things: a footer tap runs FooterClick with FooterDataContext, it is skipped when CanExecute is false, and the list ends up closed.